In the tank state handlers, operation types and alarm log codes are hard-coded numbers such as OptType 0 or 1 and alarm codes 11, 12, 4, 5 and 6. They are hard to read and easy to get wrong. They should be replaced with named, shared values so that every state reports start, stop and each alarm kind the same way.

In this supply-water (ascent water) state, starting the step sets Job.OptType to 0. Stopping it sets Job.OptType to 1. Either way it then calls Context.OptProxy.Work(Job.TankIndex, -1). When the supply fails, it logs through LogData.Add("ALARM", 11, msg). Nothing at these call sites says that 0 means start, 1 means stop or 11 means the supply alarm. The other tank states repeat the same pattern with their own numbers: 12 for charge cleaning, 4 for out, 5 for drain and 6 for clean. A typo in any of them would go unnoticed.

I want named constants on OptData and LogData, not a per-state enum or local consts. Those classes are where the values are read, so one definition serves every state. The numeric values have to stay exactly as they are, because stored logs and whatever reads OptType probably depend on them. So this is purely a naming change with no change in behaviour. I'll update every state together: cleaning, drain, out/switch, water clean and this one. Some of those files refer to these classes as LineData.OptData and LineData.LogData. A test should pin down that TYPE_START equals 0, TYPE_STOP equals 1 and ALARM_SUPPLY equals 11.